The T0 uncertainty report uses the wrong scatter factor for the KJcMed bands: the lowest band gets the mid value and the middle band gets the low-toughness value. Also, the delta-4 inclusion for a specimen at or below the censoring limit follows the wrong delta-3 indicator. Both skew reported T0 results and should follow the intended method.

When IncludeUncertainty is set, the report picks a scatter value sp from KJcMed. Today the default is 20.1, 18.0 applies when KJcMed is at least 83, and 18.8 applies when it is 66 or below. The low band and the default are swapped: low toughness should get the largest scatter, which is probably why 20.1 belongs to the band at or below 66 and 18.8 is the default for the range between. The boundaries at 83 and 66 and the uct formula stay as they are. Only the default and the low-band value trade places. Tests should pin uct at KJcMed values of 66, 70 and 83 so the boundary cases are covered.

In the second-stage loop, when KJC25 is at or below Kcens, IncludeDelta4 is copied from IncludeDelta3. The decision should instead come from the specimen's actual delta-3 result, so I will set it from Delta3 == 1. I still need to check how IncludeDelta3 is set elsewhere, since it probably does not always match Delta3. A test should cover a specimen whose Delta3 and IncludeDelta3 disagree.